On a fresh install the game starts with nothing set up. No car is unlocked, the current and unlocked level read as 0, car stats are empty, and video unlock requirements are missing. First launch should start with the free car, level 1, full car stats and sensible per-car unlock requirements.

On its first-run path, SPLSH_SCRIPT calls musicOnOff and sets FCheck to 50 plus a few sound keys, and sets no game-state keys at all. Everything else then reads PlayerPrefs defaults of 0. Car 0 is not marked unlocked, and unlockLevel is 0. "Level" is also 0, which matters because the Level script indexes Finish[Level - 1], so a new player would index -1. Each car's SpeedLevel, BrakeLevel and SteeringLevel are 0, and CarUnlock<id> is unset, so a video unlock has no level requirement.

I could pass defaults to GetInt at every reader, but there are many readers across scripts. Seeding once in the first-run block keeps the starting state in one place and never overwrites later progress or unlocks. For ids 0 to 3, I set each stat to 8 and CarUnlock to 2 × id, and I mark only car 0 as unlocked. Installs that already ran the first-run block probably won't get these keys, which still needs a look. A test should start from empty prefs and check that 0UnLock is 1, Level and unlockLevel are 1, every stat is 8, CarUnlock3 is 6, and cars 1 to 3 stay locked.